The enum comparison operators on ServiceReturnNoRet store the wrapped enum in a throwaway local named `k` before comparing. That adds noise to otherwise one-line operators. Remove the temporary so the code reads more directly, keeping the comparison results exactly as they are.

Both `operator ==` and `operator !=` that take a `System.Enum` on the right wrap `right` in a new ServiceReturnNoRet, assign it to `k`, and then compare `left` against `k` through the class-to-class `==` overload. The comment says this routing exists so both overloads share one hash-code rule. The local adds nothing: it is used exactly once, immediately, and its name carries no meaning. I inline the construction into the comparison expression in both operators, and I keep the existing comments about the temporary and the null-left case.

This is purely a readability cleanup. Evaluation order and the overload that gets chosen stay the same, because the expression still has static type ServiceReturnNoRet. So null-left behaviour is unchanged: `==` still goes through the inner overload, and `!=` still negates it, returning true for a null left. Existing tests for equality against an enum, inequality, and a null left operand should pass without edits.